The combat tests never exercise what happens when a Tulsgorn enemy that is hiding and set to dodge right sees the player. I want a test for it: the enemy should play the climb-up and dodge-right animations, then climb, clear its hiding and dodge state, sit back at its origin and switch to its secondary standing-shoot animation. Two existing tests also need to be made sturdier: the boss healthbar test is sensitive to Tulsgorn state left over from earlier tests, and the melee healthbar assertion depends on exactly which sprite is showing. The suite should pass no matter which order the tests run in.

The Tulsgorn test in the combat suite only covers the far case. It places the enemy 14 units away, sends OnTriggerStay with the player's character and checks that isMazeVisible stays false. The path where the enemy is hiding and dodging right at close range is untested. I will extend that test. First I call StandIn.Reset, then I run Fight again at the default distance of 5 with isTULSGORN, isHiding and isDodgeRight all set. The sight object needs to sit under the character, so I parent S.transform to S.character.transform. The animEnemy's Animation gets a fresh AnimationClip so that play calls are recorded.

After OnTriggerStay, the last two entries in the animation history should be "climbPullUp" then "dodgeRight". I compare only the tail with GetRange so that earlier plays from setup cannot break the check. I then advance 1.05 seconds with StandIn.Seconds. That should leave the enemy in its climbing state: E.isClimbing is true, isHiding, isDodgeRight and isDodgedRight are all false, E sits at Vector3.zero, and "standShootSecondary" is the animation playing. Those four checks cover the whole sequence, not just whether it starts.

Running one more Tulsgorn fight raises a shared-state problem. EnemySight.isSomeTulsgornActive is static, so it probably stays true after a Tulsgorn test ends. The boss healthbar test disables the final scene and then drives Healthbar_Boss. If the flag is still set, that test may behave differently depending on which test ran before it. I would rather clear the flag in the same statement that disables the final scene than change how the flag is managed in the game code. That keeps the fix inside the test.

The melee assertion after 80 frames currently requires that G.healthbar.sprite is not the same object as G.healthbar_0hit. That ties the test to the exact frame the hit lands and to sprite identity. I will relax it to check only that the healthbar still has a sprite. The melee state, the distance range and the melee voice clip checks already show that the attack happened. I will also drop two explanatory comments on the rig helpers and on Fight, since they add nothing the code does not already say.